The stamp action type names read as verbs (OpenLink, LaunchMailClient, ExportFile) and sit poorly next to how actions are described elsewhere. We want them renamed to shorter noun-style names, Url, Email and Export, with the Windows client's action list still showing each action with its correct icon.

When the action list loads, the code walks each action and switches on action.ActionType, adding a ListViewItem to lvActions with the description, an icon and a cloned action as Tag. OpenLink gets the web-link icon, LaunchMailClient the email icon and ExportFile the file-export icon; any other type goes to the default branch. Because the StampActionType members are being renamed, these case labels have to follow the new names, Url, Email and Export, or the client will not compile. I keep the icon mapping and the clone-into-Tag behaviour exactly as they are and only rename the labels.

Other code probably refers to these enum members too, such as the action editors, serialization and any comparisons, and it all needs a look. If the enum values are stored as names instead of numbers, saved stamps could stop loading, so the persisted form needs checking. A test should load one action of each type and confirm that each gets the right icon key and does not end up in the default branch.